Some field names say something other than what the fields hold. In the input controller, the static dictionary of registered touchables is called a "token" dictionary. In the player panel, the analytics state is named "analysis". Rename them to match their contents so readers aren't misled. Behaviour stays the same.

In InputController, registering a touchable puts its instance ID into m_touchableHashes and also stores the component in a dictionary keyed by that ID. The lookup method checks the hash set and then calls TryGetValue on that dictionary. The dictionary holds TouchComponent values, and every nearby field is named around "touchable". Only this one is called m_tokenDictionary. I'm renaming it to m_touchableDictionary so it matches its neighbours and what it stores. I'm only renaming, not merging it with the hash set, even though the two look redundant. Changing how it is stored belongs in a separate change.

The same naming cleanup applies in PlayerPanelController. There the "analysis" fields hold analytics state: the custom attributes passed to LogLogin and LogLevelStart, and the init flag. They become "analytics". The field is private static, so the only uses should be the registration and lookup paths, but I'll still search for any other reference. There is no behaviour to test beyond the build compiling. Registering and then looking up a touchable by instance ID should still return the same component.